In live mode the robot hears the microphone, but a finished phrase is not reliably answered, and listening does not simply carry on. What is wanted: every phrase heard in live mode is shown as the user's input, sent to ChatGPT, and the reply is displayed and spoken in the robot's voice, while the microphone keeps recording for the next phrase. This makes live mode an actual hands-free conversation.

Right now `ListenerAudioInput` is an empty subclass of `AutoAudioInput`. It hears the microphone the same way and hands each final phrase to whatever `onFinal` the caller passed to `Start`. So what happens after that depends on the listener state. Probably it treats the phrase as one input and moves the FSM on, rather than answering and staying in listening. I want live input to answer for itself. I will make `Start` virtual in `AutoAudioInput` and override it in `ListenerAudioInput` so that it passes its own final handler in place of the caller's. The partial callback stays as it is, and the microphone start-up in the base class is reused.

The handler gets the driver from `EnvInstanceCtrl.Instance._chatRobotDriverIns`. It raises `InputBigText` and `SendTextToChatGPT` with the phrase, then sends the phrase through the driver's `_chatGptConversation`. A ChatGPT error only gets logged. To show and speak the reply, I am moving the display-and-TTS code from the reply state's `OnReply` into a public `ShowReply` on the driver, so both paths share it. A test should feed a recorded wav as microphone input and switch live mode on. It should then check that the reply content starts with "你说：今天天气很好" and that the microphone is still recording afterwards.